Closing a popup over gameplay resumes the main map's components, but not when the player is on the tent map. There, play probably stays frozen after the box is dismissed. The tent map should resume exactly as the main map does.

The switch on StaticGameStates.mapState has a case only for MapState.MainMap, which sets GameplayScreen.ComponentsMainMapPauseResume to true. Any other map state skips that. This code probably runs when a screen such as the message box is removed over gameplay, so on the tent map nothing is resumed and the game is left paused. The simplest fix is to let TentMap fall through into the MainMap case, since it should resume the same components. A separate tent-specific flag would only make sense if the tent paused different components, and nothing here suggests that. Other map states still do nothing, and I have not checked whether any of them also need to resume. A test should open and close a popup on the tent map and check that play carries on.

In the fade-fill draw, I am also changing the SpriteBatch.Begin call to pass SpriteBlendMode.AlphaBlend explicitly. The fill's alpha, cast to byte, is meant to blend over the scene. Stating the blend mode keeps that from depending on Begin's default. The parameterless call is probably already alpha blending, so I expect this to look the same.